Terms in the paged term list and in the per-school term dropdown come out in the wrong order. They should be newest year first and, within a year, latest term first. At the moment the terms inside one year appear in an arbitrary order. On the class overview, the "previous" enrollment count and previous class id beside each class are also wrong. They should count entrance records for the earlier class in the earlier term and link to that class. Right now they report figures keyed to the wrong identifier. The class listing should also load reliably while it counts entrances for each row.

Both term queries chain two `OrderByDescending` calls, first on `term` and then on `year`. In LINQ a second `OrderBy*` starts a new ordering instead of refining the first. So the `term` sort is effectively discarded, and only `year` is guaranteed. The intent is clearly year as the primary key and term as the tiebreaker, so I sort by `year` and follow it with `ThenByDescending(c => c.term)`. Simply keeping the two `OrderBy` calls as they are might happen to work under a stable in-memory sort, but it would not hold once translated to SQL. The same mistake exists in sibling controllers where `state`, `entertime`, `sort` and `name` are chained, and I am fixing those the same way.

In the class overview, `prev` is a record that carries `grade`, `classes` and `term`. The code counts entrances where `a.classes == prev.id` and reports `pcid = prev.id`. That uses the record's own id instead of the class it points to. The count should filter on `prev.classes` and also on `prev.term`, so that only enrollment for that earlier class in that earlier term is counted. `pcid` should report `prev.classes`. The null and empty-`grade` guard that yields "" stays as it is.

Inside that `foreach` over `db.Classes`, each iteration runs further `db.Entrance` count queries. It probably does other lookups too. If the outer query is still streaming from an open reader, those nested queries can fail on providers that don't allow multiple active result sets. Materializing the outer query with `ToList()` avoids that. A test should check two things: terms within one year come back ordered by term descending, and the previous-count uses the referenced class and term rather than the record id.